TheEpicCheckbox no longer compiles, or risks binding to the wrong thing, because the fully qualified names it uses for the checkbox appearances start with "BelroTo". Inside the mode's namespace, that leading name may resolve to something other than the root namespace. The checkbox should keep getting the SDK default checkbox base and the mod's Gui1 checkbox appearance, unambiguously.

Both constructors of TheEpicCheckbox pass BelroTo.Sdk.Gui.DefaultAppearances.CheckBox to the base constructor. The element constructor also assigns BelroTo.Mod.Gui1.Appearances.CheckBox to Appearance. The class lives in BelroTo.Mod.Battlegrounds.Gamemodes.TheEpic.Gui. C# resolves the first identifier of a dotted name by walking outward through the enclosing namespaces. So if any enclosing namespace contains something called BelroTo, the lookup stops there instead of at the root. Alongside this, Appearances is becoming something that files import with using static, so probably a class now, and other files are also qualifying with global::. That suggests the surrounding names are being reshuffled and plain "BelroTo." is no longer reliable here.

I could add using aliases or shorten the names to rely on imports. However, the mode's namespace has its own Gui segment, which makes short names like Gui.DefaultAppearances just as fragile. Prefixing the three references with global:: pins them to the root namespace and leaves everything else alone. The sizing logic stays as it is, and the dictionary argument still only selects a constructor. A compile check is the main test. Beyond that, the element constructor should still end up with the Gui1 CheckBox appearance, and both constructors should still pass the SDK default to the base. Any other file in this namespace that uses unqualified BelroTo paths still needs a look.